Two game behaviours are wrong and the job tests currently accept them. The camera shake writes a raw quaternion with a component of 3, which is not a valid rotation of 3 degrees. A block that falls below y = -600 keeps getting pushed 1000 units sideways on every later tick. The camera should tilt by a real 3° and then return to level. The block should shift sideways only once. The tests should check for that.

Right now `CaMove` builds `new Quaternion(0, 0, 3, 0)` and `new Quaternion(0, 0, 0, 0)`. The camera test asserts `localRotation.z == 3`, which locks in that invalid quaternion. The block test only asserts `localPosition.x > 1000` after "wait 1". That passes only if the block moves 1000 to the side more than once, which happens because `BlackB`/`RedB` keep invoking the move after it drops below -600. I am fixing the sources with `Quaternion.Euler` and `Quaternion.identity`, and with `CancelInvoke` after the shift. The tests then need to state the correct values.

For the block, I assert an exact `x` of 700. That is one 1000-unit shift, probably from a spawn at -300, so a second shift would fail. For the camera, a 3° z rotation gives z ≈ 0.0262 and w ≈ 0.9997. Exact float equality is brittle, so I round both to four decimals and compare them as a tuple. I then send DD again to check the next step of the cycle, which should be identity with w = 1. The zero quaternion would fail that check.